In the bill tear-away animation, the distances the top and bottom halves travel take whatever type the view and screen measurements happen to have. They should always be fractional pixel values, so the slide distance and the duration derived from it are not cut to whole numbers.

Right now y1 is the span from views1[1].Top (the first picker, or the spacer) to the bottom of the last view, extended by PullBoundary and 25 more to push it off screen. y2 is the screen height from MBDevice.GetScreenHeight() minus views2[0].Top, less PullBoundary. Both are declared with var, so their type comes from those operands. If both operands of a subtraction are integers, the distance becomes int, and the later duration math (about 1.35 ms per physical pixel) may then run in integer arithmetic or lose the fractional part. Typing both as float makes the intent explicit and keeps later changes to the view properties from silently altering the arithmetic.

I only change the declarations. I leave the offsets and the comments alone. I still need to check how y1 and y2 feed the translation and duration calls, so that no implicit narrowing remains. A test should pin down that a 400-pixel distance gives a 540 ms duration and that fractional tops carry through.